The scene table has no entries for the credits scene or the persuade scene. Scenes looked up through it by name cannot be resolved to their controllers, so neither screen can open through the normal scene path. Both should be registered so they load like every other scene.

SceneTable is a static map from scene name strings to controller types, filled by Add calls in a static block. It already lists scenes like "ContinuePopupScene" and "PvpListScene". It has nothing for "CreditsScene" or "PersuadeScene", so any lookup of those names probably fails or returns nothing. That would stop the credits screen and the persuade screen from opening. The entries appear to be in alphabetical order, so I'll put "CreditsScene" → CreditsSceneController after ContinuePopupScene and "PersuadeScene" → PersuadeController after PermanenceItemsPopupScene, using the same Add form.

Other changes still need checking. Both controller types have to exist, and the scene assets have to carry exactly these names, because a typo would fail silently at lookup. I'll also confirm no other entry uses either name, in case Add rejects duplicates. A test should look up both names and check that each returns the expected controller type.